The mass-update-to-Elasticsearch service tests open their own RabbitMQ connection using only host name and port. That ignores any other connection settings the service itself uses. The tests should connect to the broker exactly the way the service does, so they work in any configured environment.

In test setup, the fixture builds the host and DI and starts ItemMassUpdateMainEntry. It then creates a RabbitMQ connection by hand through a ConnectionFactory that sets only HostName and Port from Settings. Anything else the shared settings might carry, such as credentials or a virtual host, is dropped. So the test's connection can differ from, or fail where, the service's own connection succeeds. There is probably a shared helper in Core.Helpers.QueueAccess that exposes CreateConnection on the settings object. I'll import that namespace and call Settings.CreateConnection() rather than adding the missing fields to the inline factory, so connection logic lives in one place.

I still need to check that the helper's extension applies to the Settings type used here, and what it reads. The channel setup, the QueueDeclare on RabbitMqWorkflowQueue and the Elasticsearch client stay as they are. The existing tests should keep passing, because they publish through this connection.